Copying a ScriptDocItem always gives the copy a separate, freshly built parent, even when that parent actually holds the source node among its Children. The copy then points to a parent that is not in the tree. When the parent really owns the node, the copy should keep that same parent, and ToJson should still work on such items.

Right now the copy logic in ScriptDocItem always runs CopyProperty<ScriptDocItem>(other.Parent). The comment says this builds a separate parent object that is not any node of the tree. That is fine for a detached parent. But when other.Parent really lists other in its Children, the copy should reference the same parent so that navigation upward lands back in the real tree. So I keep the existing reference when other.Parent is non-null, has a non-null Children, and Children.Contains(other). In every other case I fall back to CopyProperty. The null checks matter because Parent or Children can be null. Contains probably relies on Equals, which may be overridden on the model, so that still needs a look.

Sharing the parent brings back a reference cycle: parent → Children → child → Parent. ToJson with the default settings would then throw on a self-referencing loop. I pass a JsonSerializerSettings with ReferenceLoopHandling.Ignore. A test should copy a child whose parent contains it and assert that the copy's Parent is the same instance. It should also check that a parent which does not contain the node is still copied, and that ToJson does not throw.